The WebView setup code checks the Android API level by casting Build.VERSION.SdkInt to int and comparing it with bare numbers such as 16 and 19. This is hard to read, because a reader has to remember which release each number means. It also does not match how the other activity now expresses its KitKat check. The version gates should read as named Android releases, with the same behaviour on every device.

Right now the WebView configuration makes three version decisions. Below 19 it sets DatabasePath by hand, because KitKat and above handle that location themselves. At 16 and above it turns on AllowUniversalAccessFromFileURLs. At 19 and above, and only when the app's ApplicationInfo flags include Debuggable, it calls WebView.SetWebContentsDebuggingEnabled. Each check casts SdkInt to int and compares it with a magic number. The other activity is moving to compare SdkInt directly with BuildVersionCodes.Kitkat, so this file should follow the same form.

Build.VERSION.SdkInt is already a BuildVersionCodes enum. Comparing it with BuildVersionCodes.Jellybean and BuildVersionCodes.Kitkat works without any cast and reads better than keeping the cast and only swapping the numbers for constants. Jellybean maps to 16 and Kitkat to 19, so every boundary stays exactly where it is. Below KitKat still means 18 or lower, and "at least" still includes the named release. The only thing to confirm is that Jellybean is the API 16 member and not Jellybean MR1. A quick check on API 16, 18 and 19 devices or emulators should show the same settings applied as before.